The validating wrapper around the asynchronous content store has fallen out of step with the store it wraps. Its folder enumeration still passes the boolean flag by a parameter name the base store's async API no longer uses. Its batch delete still returns its outcome as `result` and `failed_objects`, while the async API now calls these `success` and `failedKeys`. So the wrapper no longer builds, and callers going through it would see different tuple element names than callers of the plain store. The wrapper should match the current async API so the validated store can be used in place of the unwrapped one without friction.

The validator delegates nearly everything to `this.baseStore`. Its two `EnumerateSubFolderAsync` overrides call the base store with a named argument, `isObjectInfoMetadataLoaded: true`. One overload also forwards `ignorableFolderObjectKeys`, and both forward the cancellation token. `DeleteObjectsAsync` returns a tuple named `(bool result, IEnumerable<string> failed_objects)`. When `result` is false it logs `AsyncContentStoreValidator_DeleteObjects_Partial` with the requested keys and `failed_objects`. The async store surface now names the enumeration flag `includeFolderObjects` and, as far as I can tell, names the delete tuple `(success, failedKeys)`. A named argument must match the callee's parameter name, so the enumeration calls no longer compile. The override's tuple names should also agree with what it overrides.

Renaming at the call sites is the smallest fix. I could switch the enumeration calls to positional arguments and avoid depending on the name at all. But the named form is what makes a bare `true` readable, so I keep it and change only the name. Nothing else in these methods changes: the same value `true`, the same forwarded `ignorableFolderObjectKeys`, `ConfigureAwait(false)` and the logging path. In `DeleteObjectsAsync` I rename the tuple elements in the signature and update the two reads, `result.success` and `result.failedKeys`.

The comment above each enumeration call still talks about `isObjectInfoMetadataLoaded` and file length. I need to confirm that passing `true` for `includeFolderObjects` really matches what that comment intends, since the two names describe different things. The comment will also need rewording once I know the answer. Other subclasses and callers that read `.result` or `.failed_objects` from `DeleteObjectsAsync` probably need the same rename, and I should search the project for them.

Tests should pin down three things. First, both enumeration overloads pass `true` for the flag and forward `ignorableFolderObjectKeys` unchanged to the base store. Second, `DeleteObjectsAsync` hands back the base store's outcome under the `success` and `failedKeys` names. Third, a partial failure (`success` false) logs the partial-delete event with the failed keys, while a full success does not take that path.